The portfolio editor window's code-behind carries its own copy of the markup-loading plumbing. It has a hard-coded resource path to the XAML, a numbered switch that hooks up named controls and event handlers, and its own field declarations for those controls. Any edit to the window's XAML can shift the connection numbers or add names, and the code-behind no longer matches, with no compile-time warning. I want the window to behave like any other WPF window: its XAML and code-behind stay in step on their own, and the markup can be edited without hand-editing this file.

Right now `PortfolioEditorWindow` is a sealed, non-partial class that implements `IComponentConnector` directly. It declares `AccountIdTextBox`, `PortfolioSelector` and `GroupsListBox` as internal fields along with a `_contentLoaded` flag. It has its own `InitializeComponent`, which loads a relative URI naming `linkedporfolioswindow.xaml` under a `flattenedstrategy/ordering` folder. Its `Connect` switch maps ids 1 through 5 onto the command binding's `OkCommandCanExecute`/`OkCommandExecuted`, the three named controls, and the cancel button's `CancelClick`. All of that depends on the element order in the XAML and on that exact resource path. Moving or renaming the markup, or adding a named element or handler ahead of the existing ones, would misroute targets or throw an invalid cast at runtime.

The root cause is that this wiring is written out by hand in the class body instead of coming from the WPF markup compiler. If the XAML is declared with an `x:Class` for this type, the build emits the `InitializeComponent`, `Connect` and named fields into a partial class on its own. So the fix is to mark the class `partial`, drop `IComponentConnector` from its declaration, and delete the fields, the flag and both methods. I could keep the manual version and fix the ids whenever they drift, but that leaves the same trap in place. Keeping the class non-partial and loading the XAML some other way would lose the typed named fields that the rest of the class presumably uses.

Other files have to change alongside this. The XAML needs `x:Class="ChartWindows.PortfolioEditorWindow"`. Its root element has to match the `OBVENO.View.StyledWindow` base. It needs to be built as a Page item so the compiler picks it up. The file name and folder in the old URI look unusual, and I need to check where the XAML actually lives and that it is compiled into this assembly. If another XAML file already claims this class, the two would clash. The constructor still needs to call `InitializeComponent`, and it probably does already. The handler methods keep their signatures, and the markup has to reference them by the same names.

On edge cases: the named controls default to internal accessibility in the compiled partial, matching what they were before. I should check that the XAML doesn't set `x:FieldModifier` on them in a way that breaks other callers. The static `AddGroupCommand` and the command bindings in the markup must still resolve against the `ChartWindows` namespace. The markup probably binds `GroupsListBox` to `_groups` or something like it, and that has to keep working. The sealed modifier stays. A partial declaration with `sealed` on only one part is fine, but a conflicting base type in the XAML root would fail the build, which is the check I want anyway.

A test should construct the window on an STA thread with a sample `Portfolio`. It should assert that `AccountIdTextBox`, `PortfolioSelector` and `GroupsListBox` are non-null after construction. Cancelling should leave `DialogResult` false and close the window. The OK command's can-execute and executed handlers should still fire through the command binding.